In scenes where contestants start on fixed grid nodes, their panels on the right of the camera border can end up without texts. The game manager only picks up a panel's texts after a random spawn, and these scenes have no random spawn. Every contestant in a fixed-placement scene should have a working panel and should stay on its chosen node at showtime. The scene-building comments should also describe accurately when the panels are read.

PlaceContestants only moves each contestant unit onto its node. It leaves the game's isRandomContPlacement as it is, so a fixed layout can probably still be replaced by a random spawn at showtime. Panel wiring is piecemeal: the tutorial setup wires contestant 0 with WireContestantHud and hands hud entries 1 to 3 to contestantText. The comment above the camera border says s_gen_managerGame.StartShow reads the texts because the showtime animation is off, and that explanation is wrong. GetComponentsInChildren sees only active objects, so the texts must be read after the border is up. That happens after the random spawn's path search, a frame or more into the show. Without a random spawn, nothing reads them.

So PlaceContestants will turn random placement off and call WireContestantHud for every contestant unit. That replaces the single call in the tutorial. Whether the tutorial's contestantText assignment still agrees with all contestants being wired needs a look. I'll rewrite the border comment to give the real reason. While I'm in the contestant setup, I'll move the rotSpeed of 8 into the existing contestant branch instead of a ternary that reassigns the field to itself for zombies; behaviour stays the same. A test should build a fixed-placement scene and check three things: isRandomContPlacement is false, each contestant's panel texts are set, and positions still match the nodes after StartShow.